Sorting file paths fails when a name contains a run of digits too large for an int, such as a GUID-style or timestamp name, because the comparer throws instead of ordering the paths. Long digit runs should sort by numeric value, whatever their length.

Today AlphanumComparatorFast splits names into digit and non-digit chunks. When both chunks are digits, it compares them with int.Parse(...).CompareTo, and a run too large for int makes int.Parse throw. The test helper NewFolder works around this. It maps each hex character of a GUID to a letter, so the temp folder name never holds digits. That hides the bug rather than fixing it. I want to compare digit runs as strings of arbitrary length. I could switch to long, but that only moves the limit. Instead I skip leading zeros, compare the lengths of the significant parts, and then compare digit by digit using CharUnicodeInfo.GetDecimalDigitValue. That also handles non-ASCII decimal digits, which char.IsDigit accepts.

Leading zeros still make "01" and "1" equal within a chunk. The existing final length comparison keeps "a1" before "a01". Once the comparer is fixed, NewFolder can use the plain GUID string again. Its comment about avoiding digits goes away. Tests should pin down ordering for runs longer than int allows, as well as "9" before "10", and the leading-zero case.